In GetItem, when the player turns from an object to empty space, the use and action buttons stay on screen and the last looked-at item stays selected. They should disappear. Dropped items are also thrown in the wrong direction. It should follow the item's own facing.

The ray-check branch in GetItem's update only runs when the raycast hits something. Pointing at nothing leaves CurrItem, UsingButton and ActionButton as they were on the last frame that had a hit. So after looking at a door and then turning to open space, the use button stays up and could act on a stale CurrItem. I want a miss to behave like "nothing useful here": clear CurrItem and turn off both buttons. I'll do that in an else on the raycast rather than resetting at the top of every frame, so the hit path keeps its current logic unchanged. CodeBlock has the same gap for CodePanel and needs the same miss branch.

In the drop coroutine, the force uses transform.forward, which is the GetItem object's facing, not the item's. The item has already been unparented by then, so I'll push along Child.forward. Whether that is really the intended throw direction still needs a check in play.

A test should look at a door, then look at PlayerPoint, and assert UsingButton is inactive. It should also check that CodePanel hides when the player looks away from the code.